When a REB file's type-58 record gives four corners, the loader splits the quadrilateral into two triangles that do not cover it. The second triangle overlaps the first and leaves part of the area uncovered, so heights come out wrong. The quadrilateral should be split along a diagonal so the two triangles tile it exactly.

Today, once corners 1, 2 and 3 resolve to valid point indices, AddDreieck builds triangle 1-2-3. If nPktInd[3] is non-negative, it then builds a second triangle from corners 2, 3 and 4. For a quadrilateral given in boundary order, triangles 1-2-3 and 2-3-4 share edge 2-3. That edge is a side, not a diagonal, so the triangles overlap and the region near corner 1 and edge 4-1 stays uncovered. The fix is to use corners 1, 3 and 4 for the second triangle, so both triangles share the diagonal 1-3 and tile the shape. Splitting along 2-4 would also tile a convex quadrilateral, but 1-3 keeps corner 1 as the anchor of both triangles, which fits the existing first triangle. The comment above the call needs the same correction.

A concave quadrilateral remains a risk, because diagonal 1-3 can fall outside it. I leave that alone. A test should load a square written as one four-corner type-58 record with different heights at each corner. It should assert that exactly two triangles come out and that the height at an interior point, such as (2, 7) on the 1-3-4 side, matches the plane through corners 1, 3 and 4.